When the image window is resized, the dummy button overlay gets the wrong height. Its height follows the window's width rather than its height, so it stops matching the video area. It should track the window's height. The file also carries several unused using directives that should be dropped.

In the size-changed handler, every control is sized from e.NewSize. The windowsFormsHost controls take their height from NewSize.Height and their width from NewSize.Width. Inside the ASV-2158 block, Dummy_Button.Width correctly uses NewSize.Width minus 8. Dummy_Button.Height, however, is computed from NewSize.Width minus 4 minus 4, which looks like a copy-paste slip. On a window wider than it is tall, the button comes out too tall and overhangs the area it is meant to cover. On a tall, narrow window it comes out too short.

The fix is to take the height from NewSize.Height and keep the same 8-pixel subtraction. I won't change it to match the hosts' minus 21 minus 4, because that would change the button's intended offset. The width line stays as it is. Separately, I'm removing the using directives for AudioVideoActivate, CommandCreate, FaceDetection and XMLProfile. These namespaces probably aren't used in this file, and I'll confirm that with a build. A test should raise a resize with non-square sizes and assert that Dummy_Button.Height equals the new height minus 8.